The RENLAVIA customs-declaration receiving-by-SKU processor no longer fits the base class it extends. Its constructor takes the receiving processor from the old namespace, so it probably no longer compiles. It should take the receiving processor the shared receiving pipeline now uses, with its behaviour unchanged.

The RENLAVIA ReceivingBySkuGenerateDataAndPreProcess derives from DefaultReceivingGenerateDataProcess. Its constructor takes a SCM.WMS7.Service.Common.Processor.ReceivingProcessor and passes it straight to the base along with unity and relatedData. The receiving processor the customs-declaration processors use now lives under SCM.WMS7.Service.Common.Processor.DetailProcessor. The TALNEDOR, LF and solviria processors are already being moved to that type, and the QUARETOR one is gaining a constructor that takes it. The base constructor probably expects the DetailProcessor type now, so this old signature would fail to compile or pass the wrong processor.

The fix is to change the parameter type to SCM.WMS7.Service.Common.Processor.DetailProcessor.ReceivingProcessor. I keep it fully qualified, as the sibling customer folders do, rather than adding a using. That avoids confusion with any ReceivingProcessor still reachable under Common.Processor. The constructor body stays empty and the base call is unchanged. I should check the other partial parts of this class and any place that builds it by hand for references to the old type. A test should resolve this processor from the container and confirm it builds and receives by SKU as before.